The paper size drop-down lists every media category the printer supports for the template, whatever the current border setting. It also fails to refresh when the media category setting changes. Users need a list that matches the current border type and stays current.

Right now the settings-change handler rebuilds the paper size list only when the changed value is PrintManager.ListValueType.MediaSize, so a change to the media category setting leaves the combo box stale. UpdatePaperSizeList then fills PaperSizeComboBox from PrintManager.GetEnabledMediaCategories(mediaIds), which filters only by media id and ignores borders. The new dialogs that pick paper size already pass a border type: SelectPaperSizeDialog passes CurrentBorderType, and CustomTemplateDialog passes the template's borderType. So the view should use the same filtering, and I will pass PrintManager.CurrentBorderType and switch the trigger to MediaCategory.

Both branches of the _currentCategoryIndex check make the identical call, so both get the border argument. The comment above the case still says "media size", and it probably needs a look. Every other caller of GetEnabledMediaCategories needs checking too. A test should confirm two things. The list should rebuild on a MediaCategory change. Categories the current border type doesn't allow should be left out.